Entries in the town "other" menu can't carry the information needed to open an external page. There is nowhere to hold the page URL, the kind of page (inquiry, recommend, agreement), whether it should open in the device browser, or whether repeated rapid taps should be blocked. Each entry should describe these things itself so the menu code can read them.

Today GUI_TownB_OtherMenuInfo holds only presentation data such as the titola window index. The properties code already reads info.url and info.label. It branches between showing an "外部サイトの表示" confirmation that calls Application.OpenURL and showFullHtmlWindow. It also sets isDisableMonkeyClick on the confirm alert, so each menu entry has to supply that data. I'll add serialized fields for the URL, a category string, an external-URI flag and a disable-monkey-click flag, each exposed through a read-only getter. That way they can be set per entry in the inspector but not changed at runtime. Configuring entries in the prefab fits better than hardcoding a URL table in the properties class.

Defaults should be harmless: a null URL and category, with both flags false, so existing entries act as plain in-app items. The branch that reads isExternalUri and passes the flag on to the alert still needs a look. A test should check that an entry marked external opens the confirmation, and that a non-external entry opens the HTML window.